Starting a custom game from the customer panel crashes or misbehaves when the width, height or mine count fields hold non-numeric text. It also misbehaves with a board size of zero or less, or with more mines than cells. Such input should simply be refused, so no broken game starts.

Right now the start handler in CustomerPanel passes int.Parse of m_IFxLen, m_IFyLen and m_IFmineCount straight into GameMode.Instance.Init and then loads the "GamePlay" scene. Blank, partial or letter input makes int.Parse throw a FormatException, so the click fails with an exception instead of a clean refusal. Even when parsing works, nothing stops a zero or negative dimension, or a mine count larger than xLen * yLen. The gameplay code probably can't place that many mines or build such a grid. There is already an early return above for another bad state, so I'll follow that pattern. I'll use int.TryParse into locals and return early on failure rather than wrapping things in try/catch.

After parsing, I'll reject xLen or yLen at or below zero, and reject mineCount greater than xLen * yLen. A mine count equal to the cell count still passes, and so does a negative mine count, since I'm not checking for it. Tests should cover empty text, non-digit text, zero width, too many mines, and a valid triple that reaches Init with the parsed values.